Several UI test classes each carry their own copy of the guest-login steps: start on a fresh device, press the connect button, type a name, confirm, wait. The lobby tests keep a private helper that reaches into the login tests for the "fresh device" part, and the tables-list tests spell the same steps out again. A plain fresh start of the game does not give the device an id of its own. Logging in as a named guest on a new device should be one shared step that every test class can use. A fresh start should always mean a device with its own back-end record.

Right now LobbyTests has a static LoginOnNewDevice(name). It calls LoginTests.StartOnNewDevice and then drives the login screen through Game.Do: "send Login OnClickNorsalinConnect", typing the name into Login/guestLoginPanel/nameInput, "send Login/guestLoginPanel OnClickOk", and "wait 2". StartOnNewDevice clears PlayerPrefs, writes a new Guid as "device_id", and calls Game.Start(keepDevice: true). TablesListTests.OpenTablesList repeats the same sequence inline for "Lou" and then opens the lobby list. So two test classes depend on an internal helper of a third, and the login script lives in two places.

The deeper cause is that Game.Start without keepDevice already clears PlayerPrefs but leaves no device_id. That is why a separate "new device" wrapper had to exist at all: without its own id, a test would not get a back-end record for itself alone. I'll fix this at the root. Game.Start will set a fresh "device_id" right after PlayerPrefs.DeleteAll() whenever keepDevice is false, and I'll update its comment to say a new device comes with a back-end record of its own. Once that is in place, StartOnNewDevice is just Game.Start(), so I'll delete it.

On top of that I'll put a guest-login helper on Game itself, Game.LoginAsGuest(name), so the login script lives next to Start. I'd rather not move LoginOnNewDevice into LoginTests and make it internal. That would keep the odd dependency of lobby and table tests on the login test class, and Game is already the shared driver that every test uses. LobbyTests then calls Game.LoginAsGuest with its existing names: Nina, Olga, Paul, Quinn, Rick, Sam and Tina. Its private helper goes away, and ConnectedServerName stays as it is. OpenTablesList becomes Game.LoginAsGuest("Lou") followed by a Game.Do of "send MainLobby OnClickLobby".

One edge case is the keepDevice: true path, which has to stay exactly as it is. It skips DeleteAll and must not mint a new id, because it models a restart of the app on the same device. Inside LoginTests, AGuestWhoConnectsWithFacebookIsMergedIntoTheAccount switches from StartOnNewDevice() to Game.Start(). It still logs in by hand there, because the test reads the device id back through GameParams and sums chips by DeviceId or FbId. It needs a device_id to be present, which the new Start provides. I still need to check for any other callers of StartOnNewDevice, and for tests that rely on device_id being absent after a fresh Start.

The tests should show that each lobby test still lands in MainLobby as a distinct guest with its own back-end record. For example, the daily-bonus panel test and the Play Now buy-in tests depend on per-player state and would break if two tests shared a device record. The tables-list tests should still open the grid after the login.